Looking up a user's certificates returns records that have been soft-deleted, so certificates the user no longer holds still show up for them. The lookup should return only active, non-deleted certificate assignments that are currently within their validity window.

GetCertByUser_id selects from dbo.PRINOVIO_CertificateUsers by CertificateUsers_userid. It also filters on the date window: CertificateUsers_Date must be null or not in the future, and CertificateUsers_EndDate must be null or not yet passed. Nothing checks DeleteMark, so rows flagged as deleted still come back with everything else. The fix is to add a DeleteMark condition to the WHERE clause. I am assuming that 1 marks a live row here. That reading is unusual, so I need to confirm it against how the table is written to and how other queries in the project use DeleteMark.

Filtering in SQL is simpler than filtering the returned IList in the caller, and it keeps the existing date logic and the @userId parameter as they are. A test should seed rows for one user with different DeleteMark values and date ranges. It should check that only in-window rows with DeleteMark=1 are returned. The test should also cover null start and end dates.